The requisition data for a workshop process job should return only real stock items, not labour, services or buyouts. Today the filter compares the line's ItemType against a settings enum from a separate legacy namespace. That check should use the item-type classification the rest of the workshop code relies on, and the method's doc comment should say which line types are excluded.

GetProcessDocDTDataForRequisition takes JobLines(id, null) and keeps lines whose ItemType equals the integer value of NorreLio.Obberen.Common.Settings.mEnums.PL_InvItemType.InvItem. That ties the requisition filter to a fully qualified enum from another area. It is probably not the same classification that ItemType is stored in for these lines, so a numeric mismatch could drop real items or let non-stock lines through. I will compare against InvItemTypeEnum.Item, which I take to be the enum these lines are typed by. I still need to confirm that InvItemTypeEnum is in scope here and that Item is the stock-item member. I am not using a negative test that excludes labour, services and buyouts one by one, because a positive match on Item keeps any future non-stock type out automatically.

The doc comment needs updating to name labour, services and buyouts. A test should build job lines of each type and assert that only the Item lines come back, with their issued quantities intact.